The agenda tests create the same 30-minute appointment twice: once to check how it is found by time range and user, and again only to check that reading it back returns its reminder date. The reminder check should live in the existing appointment test, so the suite keeps the coverage with less duplicated setup.

The test that ends by asserting the event type is "Cita/Llamada", and that nothing comes back for the 15–45 minute window with user "4" or the 31–60 minute window with user "3", already has an `inicio` and an `eventid` from its own `crearCitaLlamada` call. The separate `CitaLeidaDevuelveLaFechaDeSuAviso` test builds a fresh appointment from 10:00 on 7 May 2024 for 30 minutes just to call `obtenerEvento` and compare `reminderdate` with `inicio.AddMinutes(-30)`. I'll drop that test and move its comment and assertion to the end of the first test, reusing its variables. The related facturación and control tests are being folded together in the same way.

The risk is that the surviving test's creation arguments must produce a reminder 30 minutes before the start. I still need to check that its `crearCitaLlamada` call matches. If it does not, the moved assertion will fail or pin the wrong value. The assertion has to keep reading the appointment back through `obtenerEvento`, as the editor does, rather than reading it from the rows returned by `obtenerEventosUsuario`.